The converters name Garmetra.TypeKind members inconsistently: the same blob kind appears as BlobType in one file and Blob in another, and the struct kind as Struct or Structure. The code should compile against the uppercase kind names (BLOB, STRUCT, LIST, ENUM) so the HMI data layer builds again.

The icon converter compares the root type's kind against Garmetra.TypeKind.BlobType, both in IsIconGarmetra and in ConvertFromGarmetra before it calls convertFromIconGarmetra. Other converters spell the same enum differently: Blob, Struct, Structure, List, EnumType. The Garmetra binding probably now exposes only the uppercase members, so every mixed-case reference fails to compile. The fix is to use TypeKind.BLOB here and, in the image, font, Point3D, list and enum converters, the matching uppercase member. I keep it a plain rename and add no alias or mapping layer, because the name checks ("HmiIcon") and the logic stay exactly as they are.

Other files change too, so I still need to search the whole solution for any remaining old spelling. A test should confirm that an "HmiIcon" blob type is still recognised and converted, and that a struct with that name is not.